Two problems in the Frm14 analysis window. The toolbar open button does nothing, so data can only be loaded through the menu item. Closing the window under Mono leaves the application's other forms disabled. The open button should load data the same way the menu does, and the remaining forms should stay usable after this window goes away.

The menu handler 所有数据ToolStripMenuItem_Click wires the graph, the tormerel_graph0 menu and the status strip into dataAnalysis, then imports. Nothing is attached to 打开OToolStripButton.Click, so the toolbar button is dead. The simplest fix is to add that button to the existing Handles clause. Both controls should do the same thing, so a second handler or a wrapper method would only duplicate code. The sender is not relevant to what the handler does.

The teardown handler saves DataLoc into S140–S144 and then calls Me.Dispose() directly. Under Mono, a form disposed while it is shown modally appears to leave the other forms disabled, probably because the modal loop is never exited properly. Calling Me.Close() before Dispose lets the framework end the modal state first. Dispose stays in place afterwards. The settings are saved before the form is closed, so the save still happens. A test should open Frm14, load data through the open path, close it, and check that the other forms stay enabled.